The loading constructors that look a record up by its key fields ignore the result of the query. If the query fails, for example because the connection is bad or the SQL is invalid, the object is silently left with only the passed key fields set. Callers cannot tell that from "no matching row". A failed query should surface as an exception, while a lookup that finds no match keeps behaving as it does now.

In this constructor I set the key members m_strFirma, m_strKaynakTip, m_lngKaynakID, m_lngKullaniciID, m_dtmIslemZamani, m_strIslemKod and m_intKalemNo, then call Load with a WHERE clause built from them. Load returns a priraTia.ResultInfo, and the constructor throws it away. A constructor has no return value, so the only way to report a database failure is to throw. I keep the ResultInfo and throw its Error when it is non-null. I fully qualify the type as priraTia.ResultInfo to match the return type that Load declares.

I throw only on Error. Load probably reports "no row found" some other way than Error, so a missing record still gives the object with just its keys populated. That is worth confirming in Load. The same silent discard appears in the other key-based constructors across the project, and they should all get the same treatment so behaviour is consistent. Any comment that says the result is discarded has to be updated to match.

A test should cover two cases. When Load returns an Error, the constructor throws that same exception. When no row matches, the constructor does not throw.